When the program starts with a user database at schema version 1, it only upgrades it to version 2. The step to version 3 waits for the next start. Until then, code that expects the version 3 columns, such as Logo_base64 and tblShoutCast's SourceType, runs against tables that lack them. A brand-new user database also starts with no recorded schema version. Wanted: a single start brings any older user database all the way to the current schema, and a freshly created database is marked with the version its tables start at, so it follows the same upgrade path.

Today UpdateUserTables reads LastDbVersion from UserSettings into currVersion. The V1→V2 step and the `currVersion = 2` step are joined by ElseIf. The comment above them says the same thing: a version 1 database only reaches version 2 in one call, and version 3 has to wait for another start. That is the cause of the bug. A user who upgrades from version 1 runs a whole session with the V2 schema, missing the Logo_base64 columns and tblShoutCast.SourceType. Separately, the block that creates the user tables on first run writes no LastDbVersion. A new database's version is therefore undefined, even though its tables match version 1.

I'll split the ElseIf into two independent If blocks so the steps run in sequence, and delete the comment that describes the old behaviour. I'm not adding a loop or a version table: with only two steps, sequential checks are the simplest chain and are easy to extend. For this to work, the V1→V2 branch must leave currVersion at 2 when it finishes, not just write the setting, because the second check reads the local variable. I still need to check that.

I'll also set LastDbVersion to 1 right after the CREATE TABLE block, but only when DbUserNew is true. That way an existing database that merely reruns the IF NOT EXISTS statements keeps its stored version. The same start then upgrades the new database through both steps. One edge case is that SourceType gets no default in the V3 step, so existing tblShoutCast rows hold NULL there. The callers need a look for how they handle that.

Tests should pin three things. A fresh start ends at version 3 with the new columns present. A seeded version 1 database reaches version 3 in one start without an error box. A database already at version 3 is left untouched.